The settings test only covers two of the language tab's five buttons: Chinese, then back to English. The Malay, Spanish and Russian buttons go unchecked, so a broken or miswired one could ship without notice. The test should tap every language button and confirm each selects its language. It should also check that a term with no Russian translation of its own still shows its English text.

Right now the settings popup test opens the language tab, taps ChangeLanguage_CN and asserts that GameUtilZap.GetSelectedLanguageCode() returns "zh-CN". It then taps ChangeLanguage_US and expects "en-us". Hub_Settings also has ChangeLanguage_MS, ChangeLanguage_SP and ChangeLanguage_RU, and nothing exercises them. Rather than copy the tap-and-assert pair four times, I'll loop over (button name, expected code) tuples: CN to "zh-CN", MS to "ms", SP to "es", RU to "ru". Using nameof for the button names keeps them tied to the handlers. The US tap stays last, so the test still leaves the game in English for whatever runs next.

Since the loop ends on Russian, it's a natural place to check fallback as well. I'll assert that GameSetting.GetLocalizedString("327_EQUAL") returns "Equal", on the assumption that this key has no Russian entry and so the lookup should fall back to English. That assumption needs a look at the localization data before I rely on it. If the key does carry a Russian string, the assertion would fail for the wrong reason. The codes "ms" and "es" are lowercase, unlike "zh-CN", so I should confirm they match exactly what the handlers store.